The system configuration panel has two problems. The code behind it refers to controls by names that no longer match the form's designer layout, so the panel does not build. The navigation buttons for the pack, colour and password pages, and the mutually exclusive day checkboxes, are all affected. Separately, the ticket type page has a "get default" button that does nothing. Users want that button to download their state's standard ticket type settings and apply them. When no internet connection is available, the user should get a clear message asking them to connect, and the settings should be left as they are.

Today the navigation handlers select tabs by older names. `button14_Click` selects `tabPage_4`, `button23_Click` selects `tabPage_1` and `button24_Click` selects `tabPage_2`. The designer now declares those pages as `PackTab`, `ColorTab` and `PasswordTab`, so these references no longer resolve. The day-selection logic has the same problem. `day_1_CheckedChanged`, `day2_CheckedChanged`, `day3_CheckedChanged`, the midnight handler and the reminder guard all read or clear `day_1`, `day2` and `day3`. I'm pointing these at `DayOneBox`, `DayTwoBox` and `DayThreeBox`. I still need to confirm that the designer declares exactly those three names.

I'm keeping the handler method names, such as `day_1_CheckedChanged`, unchanged. The designer probably wires the CheckedChanged events to these names. Renaming the methods would mean changing the event wiring as well, and that adds risk without changing behaviour. Only the control references inside the methods change. The exclusivity rules themselves stay the same. Checking any one day box clears the other two plus `midnight` and `reminder`. Checking `midnight` clears the three day boxes and `reminder`. Checking `reminder` while a day box or `midnight` is already checked unchecks `reminder` again.

For the ticket type button I'm adding a click handler. It first checks `NetworkInterface.GetIsNetworkAvailable()`. If the network is up, it asks `Locations.GET_PACKSTATS(state.Text)` for the state's defaults. If the result is non-empty, it stores the result through `ConfigValue.Set_TicketType` and calls `LoadTicketType()`, so the page shows the new values right away. Otherwise it shows an asterisk-icon message box that reads "Ticket type settings are not set correctly\nPlease connect to the internet then try again".

The variable starts as an empty string. That means a missing network and an empty reply take the same path, and saved settings are never overwritten with nothing. I considered disabling the button while offline, but connectivity can change between the time the panel opens and the time the user clicks. A check at click time is simpler and always current. I also considered wrapping the call in a try/catch. I still need to see how `GET_PACKSTATS` behaves on failure. If it can return null or throw rather than return an empty string, the `Length` check is not enough and needs a guard. An empty `state.Text` probably also produces an empty reply, which is caught by the same message.

The button itself must be declared in the designer with its Click event pointed at `button28_Click`. I need to check that, because otherwise the handler never runs. Nothing else in this file seems to use the old control names outside the places I'm updating. Still, a full build will show any remaining references to `tabPage_*` or `day_1`/`day2`/`day3`.

Testing should cover four things. First, the panel builds. Second, each navigation button lands on the intended page. Third, checking each day box, `midnight` or `reminder` leaves only the expected box checked. Fourth, the ticket type button, when run offline, shows the message and leaves the stored ticket type settings unchanged. When run online with a valid state, it should store the settings and show them again on the page.